The UI utility class needs two conveniences that callers currently lack. One should reset depth starting from a UIWidget, applying to that widget and every widget under it, without the caller first taking its transform. The other should set a decorated-caption sprite (text drawn as a picture) from a category and an id, so callers don't build sprite names by hand. Its top also carries a long list of `using` imports that should be cut back to what the file actually uses.

The utility class already offers depth helpers keyed on a Transform, including SetDepthMin(Transform, depth), and SetDepth with a path that looks up a child through trans.FindChild. A caller holding only a UIWidget has to reach for widget.transform itself and check for null first. I want a UIWidget overload of SetDepthMin that returns quietly when the widget is null and otherwise forwards to the Transform version. That covers the widget and everything below it and keeps a single implementation of the depth logic. A test should check that a null widget does nothing, and that a widget with children has all of its UIWidgets moved the same way the Transform overload would move them.

For decorated captions, the new FontDecoration class builds sprite names as "fontdeco_" + the lower-cased category + "_" + id. So BattleMenuPage with "P00" becomes "fontdeco_battlemenupage_P00". I'd rather call FontDecoration.GetSpriteName from a thin wrapper, ChangeDecorationTextureName(trans, path, category, id), that passes the result to the existing SetSprite(trans, path, spriteName). Each call site copying the string format would drift over time, and the wrapper means the naming rule is held in one place. The id is passed through as given, not lower-cased, and a test should hold both that and the exact sprite name.

The import block has many Earth.* namespaces, such as Constants, Singleton, UI and BinaryData, that this file probably no longer needs, and other files are dropping stale imports too. I'll keep System, System.Text, System.Globalization and Earth.Primitive and drop the rest. Names like SingletonMonoBehaviour, nguiSpriteMng and FontDecoration are referenced without a namespace, so I still need a compile to confirm nothing else in this large file relied on the removed namespaces.